The security options page saves settings inconsistently. When Apply fails because the Yubikey is invalid, the Touch ID choice has already been stored, so a failed Apply still changes something. Changing only the "prompt for offline access" option does not re-protect offline data. After a save, a later Apply still compares against the old Yubikey and treats the offline password as changed. Revert leaves typed passwords in place, and the prompt checkbox does not show the reloaded value. Apply should be all-or-nothing, and Revert should show the saved state exactly.

Today Apply writes Kernel.LockService.ProtectWithFingerprint before the Yubikey region. When the Yubikey check rejects the key and returns false, the Touch ID setting is already stored, and the comment there admits it. The user sees Apply fail while part of it has taken effect. I want every validation that can stop Apply to run before anything is written. The simplest fix is to move the Touch ID assignment below the Yubikey region and update its comment, so an invalid key stops Apply with nothing saved. I could instead save the old value and restore it on failure, but moving the assignment puts the code in the order checks first, then store, and restoring would add a second path that can drift.

The offline password block re-protects data only when OfflineSecurity differs from SelectedOfflineSecurity or txtEnhancedSecurityPassword has text. promptForOfflineAccess is a separate field, so toggling only that checkbox never reaches the re-protection code. I'll add a third clause to the condition that compares OptionManager.Options.PromptForOfflineAccess with promptForOfflineAccess, and reword the comment so that "empty field, same mode" becomes "empty field, same mode and prompt". One edge case needs a look. The block may ask for the current offline password when the saved mode is enhanced. A prompt-only change can now trigger that request, which seems right because the protection is being rewritten. If the user cancels, the existing offlineSecurityChanged handling applies.

After a successful save, the page calls WillAppear, whose preceding comment is about how the fields treat the saved passwords, and it resets only ApplicationPasswordChanged. OfflinePasswordChanged stays true, so the next Apply behaves as though a new offline password was typed. initialYubikey also keeps the value from when the page was loaded, so a second Apply checks the key against stale state. I'll reset OfflinePasswordChanged beside ApplicationPasswordChanged and set initialYubikey from Kernel.LockService.Yubikey once the save is done.

RevertChanges only calls LoadFromLockService. That reloads the choices but does not run WillAppear or clear the two changed flags, so typed passwords and their "changed" state survive a revert. I'll have Revert follow the same steps as the end of a save: call WillAppear and clear both flags. In the loader, promptForOfflineAccess is assigned to the backing field so that HasChanges is not raised. Because of that, no notification is sent and the bound checkbox keeps its old state after a reload or revert. The secret field nearby handles the same problem by wrapping the assignment in WillChangeValue and DidChangeValue, and I'll do the same here with the key "promptForOfflineAccess". I'll check that this string matches the exported binding name.

Tests should pin down several things. An invalid Yubikey leaves ProtectWithFingerprint unchanged. A prompt-only change reaches the re-protection path. Two Applies in a row do not repeat offline re-protection and compare against the newly stored Yubikey. Revert after typing passwords leaves both changed flags false. After a load, the checkbox binding reflects PromptForOfflineAccess.